Creating audit trail entries is noisy: callers have to cast `AuditAction` and `UserAction` values to `int` before passing them to `TrsHistory`, and elsewhere they cast objects to interfaces they already implement. The aim is for audit calls to take the enum values directly, with no change to what gets recorded. That makes them easier to read and harder to get wrong.

Right now, when a leaf is attached and when each of its referenced leafs is updated, an audit entry is built by creating a `TrsHistory` with `(int)AuditAction.Modified`, the "AuditTrail.Leaf.Attached.3" key and a string array. The same int-cast pattern shows up in the review-assignment code and in the clone path with `UserAction.Clone`. C# won't convert an enum to `int` implicitly, so these casts only become unnecessary once `TrsHistory` offers a constructor that takes the enum types directly. That constructor has to store exactly the integer the cast produced, so the stored audit action value does not change. I also need to check that an enum argument picks the intended overload and doesn't collide with the `EntityValue` or `uint` variants. The job-queue call still passes `(uint)AuditActionType.Create`, so I'll leave that one alone.

In this file the only edit is dropping the two casts. The message key, the arguments and the fact that `AuditAsync` is not awaited all stay as they are. Beyond the two casts, nothing here needs work. A test should confirm that a leaf attach still records `AuditAction.Modified` with the same numeric value, and that one entry is written for each referenced leaf under the attached leaf's ID.